The form data editor's total calculation no longer builds against the reworked domain enums. The members of FormType, TaxCountingType and ItemType now have new names, and this view model still refers to the old ones. The reference to IForm in the model-change handler also needs to resolve unambiguously to the domain interface. Totals, tax, withholding, ThisBuy and paid money should be computed exactly as before, using the current names. Until this is fixed the data editor cannot be built, and forms cannot be edited or totalled.

The total routine branches on the form type. Two form types go through CalculateDetailedFormTotalPrice, and that path is the only one that produces thisBuy and its own withholding figure. Every other form type branches on TaxCounting.Value: tax-included, tax-excluded, or tax-excluded-detailed. Afterwards the withholding amount is subtracted from toValue unless the mode is the detailed exclusive one. PaidMoney is the sum of the prices of the deposit-type rows. All of these comparisons use enum member names that no longer exist: FormType.Form24 and Form34, TaxCountingType.TaxIncluded, TaxExcluded and TaxExcludedDetail, and ItemType.Deposit. So the file fails to compile. The cause is the rename in the domain enums, not any change in logic.

My approach is a name-for-name mapping rather than any restructuring. The detailed branch checks FormType.Detailed and FormType.Total. The three tax branches check Included, Excluded and ExcludedDetailed. The withholding exception keys on ExcludedDetailed. Paid money sums ItemType.Paid rows. I keep the control flow and the order of writes untouched, so each result field is still assigned before UpdateSumDataRow and SetCarryOverAndThisTotal run. For OnModelChanged I qualify the pattern as Domain.Model.IForm. An unqualified IForm probably now clashes with another type of that name in scope, and the fully qualified form states which interface is meant without adding a using alias.

The riskiest part is whether each new member really corresponds to the old one. That matters most for the pair that routes into the detailed calculation, because choosing the wrong one silently changes which forms get a ThisBuy value. I need to confirm in the domain enum that Detailed and Total are the former Form24 and Form34. The nearby comments still talk about Form24, Form34 and TaxExcludedDetail, so they need a look to match the new names. The sibling files being updated alongside this one also need a careful look. In a few places the new member choices there are hard to read as faithful renames. One example is a subtotal condition that tests ItemType.Normal twice. Another is TaxCounting members that appear to take on different meanings. Those need checking rather than assuming.

A test should fix the outputs for each path. A detailed or total form should yield a non-null ThisBuy. Each of the three tax modes should produce its own toValue. The withholding subtraction should be skipped only under ExcludedDetailed; a total of 11000 with 1000 withheld gives 10000 otherwise. PaidMoney should equal the sum of only the Paid rows. A non-IForm model should leave the fields and IsLoading unchanged.